Saved mail metadata writes its standard date tags, for both received and sent time, in a form ending in the letter Z. The time itself is local, though, so downstream systems read it as UTC and get the wrong instant. The letter date used for the document post type has the same problem. It also turns an unset time into a 0001-01-01 date instead of leaving the field empty. And two mail records that differ only in post type still compare as equal. The goal is correct UTC timestamps, empty dates when a time is unset, and equality that takes post type into account.

Right now the metadata builder formats ReceivedTime and SentTime with STANDARD_DATE_FORMAT straight from the stored value. A comment says as much: the literal Z is attached to local time without any conversion. A Z suffix means UTC, so any consumer that parses these tags gets a time shifted by the machine's offset. The letter-date logic near the end of the file repeats the error with its own "yyyy-MM-ddTHH:mm:ssZ" literal. It also skips the DateTime.MinValue check that the metadata code has, so an unset time comes out as 0001-01-01T00:00:00Z. Its comment admits this differs from ToString.

The fix that stays closest to the existing code is to call ToUniversalTime() before formatting. I'll do that in all four places: both std tags and both LetterDate branches. I'll also bring the MinValue guard into the LetterDate branches so they return null, matching how the metadata tags treat unset times. Another route would be to change the format string to emit an offset such as "zzz" in place of the literal Z. But consumers probably expect the Z form already, and the comment gives 2024-03-05T14:07:09Z as the standard example, so keeping the shape and fixing the value is less disruptive.

The MinValue check has to come before the conversion. ToUniversalTime on MinValue with Kind Local or Unspecified could clamp or behave oddly in time zones ahead of UTC, which is one more reason to return null first. I also need to think about DateTimeKind. If a value already has Kind Utc, ToUniversalTime leaves it alone, which is right. If it's Unspecified, .NET treats it as local. That fits the assumption the old comment makes, but I should check where ReceivedTime and SentTime get populated to confirm they really are local times. The non-standard tags (time, year, month, day) stay local. Only the Z-suffixed forms change.

On equality, the comment says PostType is deliberately left out of the comparison. The new comment I'm writing ties the compared fields to what GetHashCode uses. I need to check whether GetHashCode already includes PostType. If it does, the current Equals can call two objects equal while their hashes differ. That breaks the equality contract and confuses dictionaries and dedup sets. Adding PostType to Equals fixes it, and I'll update the comment so ids, emails and body remain the fields that are intentionally ignored. If GetHashCode does not include PostType after all, the change is still valid, because equal objects will still hash the same. But then the new comment's claim needs adjusting.

Beyond this file, anything that reads these tags or LetterDate may have been compensating for the bad offset and will need a look. Only this file is changing, but I'll check other files for the same local-time-with-Z pattern.

Tests should run under a fixed non-UTC time zone, or use DateTimeKind explicitly, and check several things. A local ReceivedTime should produce a std tag equal to its UTC conversion. The SentTime std tag should behave the same way. LetterDate should be null when the relevant time is MinValue, for both the In and Out branches. Two instances that differ only in PostType should not be equal. Equal instances should still have equal hash codes.